The OK/Cancel and OK-only popup dialog helpers spell their image parameter "iamge" on every public CreateWindow, ShowDialog and Show overload. The misspelling shows up in IntelliSense and tooltips, and it forces anyone who passes the icon as a named argument to type the typo. It looks careless in a shared theme library and is easy to get wrong. Please fix the spelling to "image" across all of these dialog entry points, with no change to how the dialogs behave. Callers should get consistent, correctly spelled parameter names on both dialog types.

Every public entry point on the OK/Cancel dialog class takes an ImageSource parameter spelled iamge. That includes both CreateWindow overloads, the ShowDialog overloads (plain, with a native owner handle and forceEnable, and the one returning the view model and window by ref) and both Show overloads. Each one copies the argument into OKCancelViewModel.ContentIconImageSource, directly or through the other CreateWindow overload, next to Title, Content and the button texts. The OK-only dialog class has the same misspelling on its CreateWindow and ShowDialog overloads, which fill OKViewModel the same way. The spelling looks like one mistake that was copied from method to method. It is consistent everywhere, so nothing fails at runtime. But the name is part of what callers see.

The fix is to rename the parameter and its uses in each method body. I can't keep the old name alive next to the new one. C# does not allow overloads that differ only by parameter name, so I can't add a correctly spelled overload and mark the old one obsolete. Each signature has to change where it stands. The bodies keep doing exactly what they do now: the same property assignments, the same CreateWindow call, the same owner wiring through WindowInteropHelper or DialogWindowHelper.ShowDialog, and the same ShowInTaskbar handling on the modeless paths.

Next, what the rename affects. Callers that pass arguments by position are unaffected at source level. Compiled callers should keep binding too, because parameter names are not part of the method signature the runtime matches on. The callers that break are those using the named argument iamge:. They will get a compile error and need to switch to image:. That break is the correct outcome, but I should search the solution for "iamge" and fix any such call sites together with the rename. Code that looks up parameters by name through reflection would also see the change. I doubt any exists, but the same search would catch it.

I'm fixing both dialog classes in one pass on purpose. Renaming only one would leave the two sibling APIs inconsistent, and a caller moving between the OK-only and OK/Cancel dialogs would hit the old spelling again. The optional forceEnable parameter stays after image with its default of true, so positional calls that leave it out still compile. The XML summaries on these methods describe the behaviour without per-parameter tags, so no doc comment refers to the old name. If any param tags exist elsewhere, the same search would find them.

The spelling also appears in the method bodies, as the right-hand side of the ContentIconImageSource assignment and in the CreateWindow overload with ownerHandler, which forwards the value to the other overload. Each of those uses must be renamed with its declaration, or the code will not compile. That at least means the compiler catches anything I miss within these files.

For testing, the key fact is that behaviour does not change. A test should call each public overload with the image passed as the named argument image: and check that the view model's ContentIconImageSource is the same instance afterwards. That proves the parameter is both correctly named and still wired through. The OK-only dialog needs the same check. A project-wide build with no remaining references to iamge also confirms that no named-argument caller was left behind.